Callers of the NordaRio control's security objects, SPSecurityClass and SPSignatureCertInStoreClass, need members that the current declarations do not have. SPSecurityClass, for example, lacks password, permission, filter and encryption-level properties, so that code does not compile. The goal is for these objects to expose what their callers use while the existing generated declarations stay as they are.

Today SPSecurityClass and SPSignatureCertInStoreClass are plain, non-partial ComImport classes. Each implements its interface and the matching coclass interface, and carries generated Guid, ClassInterface and TypeLibType attributes. Their interfaces, ISPSecurity and ISPSignatureCertInStore, are non-partial too. So the only way to add members is to edit these generated declarations directly, and a regeneration would throw those edits away.

I want to keep the generated file intact and put the missing members in a separate hand-written file. To make that possible I am marking both classes partial here, and their interfaces partial in the interface files. The new file then declares the properties on ISPSecurity and matching public virtual extern properties on SPSecurityClass: SetUserPassword, SetOwnerPassword, UserPassword, OwnerPassword, Filter, Permissions, EncryptionLevel and EncryptPasswordFlag. The extern form matches the existing ComImport members, so the runtime dispatches them to the COM object. SPSignatureCertInStoreClass gets the same partial treatment so its callers can be served in the same way. The remaining check is that the project compiles and that every interface member added to ISPSecurity has a matching implementation in the partial SPSecurityClass.